The quotation symbol lists and their counts show only plain stocks. Other symbol types that match the chosen exchange, stock-type and trade-type filters never appear. Users need them listed and counted too. Only index-group symbols should stay out, since they are groupings rather than tradable quotes.

Both symbol queries in this file filter allSymbols by exchange, Type, TradeType and also by s.SymbolType == SymbolType.Stock. The first query is the one whose results are then de-duplicated and counted. The second is the fallback that feeds the exchange/code sort. That equality check silently drops every non-stock symbol, even when it passes all the user-chosen filters. The real intent is to keep out only SymbolType.IGroup. So I'll turn the check into an exclusion of IGroup rather than adding more allowed types to the equality. An allow-list would need editing each time a new symbol type appears.

The trigger handler in the related file returns early for any SymbolID whose SymbolType isn't Stock. It has to flip the same way and skip only IGroup, or a newly listed symbol would be shown but couldn't be selected. Other spots that compare against SymbolType.Stock should probably be checked too. A test should show that a non-stock, non-IGroup symbol matching the filters is listed and counted once. It should also show that an IGroup symbol never is.